The game's enemy prefab list is being reordered: the three mid-bosses now take slots 13–15, and the goast moves to the slot numbered by EnemyParam.TYPE.GOAST, right before the eight bosses at 17–24. The test-side asset builder still assumes the old order, with the goast at 13 and the mid-bosses at 14–16. As a result, built enemies get the wrong names, scripts, sizes and speeds. The builder needs to produce the same layout as EnemyGenerator.enemyPrefab, so tests exercise the real prefabs in the right slots.

Today Names() fills the 25-entry EnemyPrefabs array in this order: the 13 small enemies named after EnemyParam.TYPE, "play/goast" at 13, "play/middle_boss_01..03" at 14–16, and "play/boss_st1..8" at 17–24. EnemyPrefab(n) relies on that order. It gives Enemy below 13, EnemyGoast at exactly 13, EnemyMiddle00 below 17, and otherwise looks up EnemyBoss_st(n-16). It treats everything below 14 as small, with radius 1 and moveVelocity 12 instead of 2 and 8.

The cause of the mismatch is the new meaning of GOAST. It now equals Enemy.MOVE_PATTERN.SPLINE_LOOP so EnemyGroupBoss06/07 can hand it to their boss as a move. It is also the goast's prefab number that EnemyGroup15/16 use. So the goast must sit at (int)EnemyParam.TYPE.GOAST, and EnemyGenerator now lists slot 16 for it. I place the mid-bosses at 13 + i and write the goast at the GOAST index instead of a literal 16. That keeps the builder tied to the enum rather than to a second copy of the number. It does mean that if GOAST ever left slot 16, it would silently overwrite another slot or leave a null, so the enum value probably deserves a check.

In EnemyPrefab I can't keep the numeric cut-offs, because the goast no longer sits at the low end. I introduce one notion of "small": below 13, or equal to the GOAST index. That single test then drives the script choice, the radius and the move velocity. The script ladder still tries Enemy first for n < 13, then EnemyGoast for the remaining small case, then EnemyMiddle00 for n < 17. Since the goast is filtered out earlier, that n < 17 branch now covers only 13–15. The boss branch and the n >= 17 animation setup are unaffected, because the bosses keep 17–24.

Other code has to agree with this. TYPE_TABLE's mid-boss entries move to 13–15. Swapping the stage-5 and stage-6 boss formations means a boss formation is found by searching for its prefab rather than by offset. The generator test should therefore assert the boss row's prefab, 17 + boss, and only bound its formation index. A test for this builder should pin these points: the goast slot carries EnemyGoast with radius 1 and velocity 12, slots 13–15 carry EnemyMiddle00 with radius 2, and no entry of EnemyPrefabs is left null.